The test helper that answers a file dialog can't handle a flow where picking a file opens another window right away, such as the verify-saved-results dialog. It also picks the confirm button by dialog title, which is fragile. Tests need both handled.

Right now FileDialogAnswer registers one answer. It matches the common dialog form by its type name and fills the path into the drop-down combo. Then it clicks "Cancel" when the path is Nothing. Otherwise it clicks "Open" if the dialog's title is "Open" and "Save" if not. Picking the button by title breaks when an open dialog's caption is anything other than "Open", for example a custom title. It is better to click whichever of "Save" or "Open" is on the dialog.

The bigger need is chaining. After a verify dialog accepts the .HER file, a frmCompareSaved window opens. A test has to answer it, but the answer has to be registered only once the file dialog has been answered, not queued beside it. So I'll add an optional after callback and register it with Answer inside the handler, right after PerformClick. Existing callers pass nothing, so they behave as before. The J8 verify test should confirm that the compare window is reached and inspected.